In the edge backfill helpers for external corner cores and external bridge cores, the local variable that holds the prototype component's name is called `parentName`. It is not the parent's name. It is the name of the North|East (or North|South) prototype child that gets looked up and copied. This makes the code easy to misread as passing the parent GameObject's name into `AutoTilerUtil.BackfillComponent`. The name should say what the variable holds. Behaviour must stay exactly the same.

Both `BackfillExternalCornerCore` and `BackfillExternalBridgeCore` build a prototype with `BlockComponent.ExternalCornerCore` or `ExternalBridgeCore` and take its `Name()`. They use that name to find a child under `parent` via `FindChildWithNamePrefix`. If no child is found they return early. Otherwise they pass the found child and the same name into `AutoTilerUtil.BackfillComponent`, together with the target component's name, a scale and a rotation. The value is always the prototype's name, yet it is stored in `parentName`. That sits right beside a real `parent` argument, so a reader could think the parent's own name is involved.

I'm renaming the local to `protoName` in both methods. It matches the existing `prototype` variable it comes from. It also reads clearly next to the target name, which is computed inline. I'm leaving the logic alone: the loop over South, East and West, the `RotateCW` pairing, the early return when the North|East child is missing, and the single East rotation for the bridge all stay the same. I'm not touching `BackfillExternalPeninsulaCore` or the other helpers here, though it's probably worth checking them for the same naming.

This is a pure local rename, so no callers or other files need changes, and the compiler will catch any use I miss. No new test is needed. The existing backfill tests, if there are any, should still pass unchanged. A quick check is that corners and bridges are still created only when the prototype child exists.